When Single Sign-On runs in Auto mode and the browser sign-in is still pending, the configuration form shows a Logout button although no token is stored yet. It should appear only once a real token exists, and the form should close by itself when the browser sign-in finishes. Separately, if ConferenceManagerUri is configured as a plain http address, legacy sign-in should still succeed over https and remember the https address. Both behaviours need tests in the configuration tests so they cannot quietly break again. The existing fallback checks must keep passing.

Today `LegacyLogin` always calls `SystemConfig()` with no changes, so no test can vary the system settings for a legacy sign-in. I want it to take an optional `Action<JObject>` that it passes on to `SystemConfig`, with a default of null so existing callers stay the same. A new test can then set `ConferenceManagerUri` to a plain http address on the conference manager port from `ServerSettings`. It should assert the success message "You have successfully logged in" and that `Logins["URL"]` holds the https form of that address.

The SSO test now covers only two cases: an empty `IdentityAuthorityUri`, and an unreachable authority in Auto mode that falls back to the username form. The middle case is missing: Auto mode with a reachable authority while the browser login is pending. In the form, the code after `StartCallBackHandler` forces `btnLogout.Visible = true`, which overrides the hidden state the handler left. The form is changing to tie visibility to `isAccessToken`, and the test should pin that. It should check that `lblSSOLoginInfo` reads "Please check your browser to continue login" and that `btnLogout` is not visible. The test name needs to say it now covers Auto mode as well.

After the sign-in the form should close by itself. The login-check timer now stops first and awaits `CheckConnectionAndSaveCoSpaceIdForSSO` before `Close()`, so the test should use `WaitFor(() => configuration.IsDisposed)` instead of closing the form itself. This probably relies on the test setup finishing the browser round-trip. That leaves a stored token in the logins file, and a later `OpenConfiguration` could then take the stored-token path instead of the fallback. So I delete `LoginsFile` before setting `IdentityAuthorityUri` to the unreachable address and checking that `pnlSsoLogin` is hidden and `txtusername` is shown.

I also want to look at whether opening the form a second time in one test runs into the DPI layout helper. The form is changing so the offsets are added only once. The tests here do not depend on that directly.